The new external-gateway payment confirm page has to send visitors back to the cart with the right message when their order has changed, expired, timed out or failed. It also has to format a payer's name that has no salutation. Today, supporting code for both is awkward or missing.

The cart-message enum in visUtilities only has terse, all-caps members such as CART_PAYMENT_IN_PROGRESS, CART_ORDER_MODIFIED, CART_ORDER_EXPIRED, CART_GENERAL_ERROR and CART_REQUIRES_LOYALTY. The confirm page code reads more plainly with names like OrderChanged, OrderExpired, OrderTimedOut, UnexpectedError, PaymentStarted and CheckPointsBalance. I don't want to add new numeric members, because the cart page probably interprets the cartMessage query value by number, and new numbers would need new texts there. So I'm adding aliases that equal the existing members. Timed-out and expired intentionally share CART_ORDER_EXPIRED. One caveat: with duplicate values, converting a value back to its name is ambiguous in .NET. Anything that does ToString on this enum still needs a look.

FormatPersonsName currently requires a Salutation argument, but the confirm page only collects a name. Making Salutation Optional with a default of "" keeps every existing caller compiling unchanged. I should check how an empty salutation fills [SALUTATION] so no stray spacing appears. The confirm tests should pin the redirect to OrderCart with the expected cartMessage for changed, cancelled or already-paid orders, and the successful booking path.